When a connection is started with settings that name a specific VPN protocol, that choice is ignored. Every connect path uses the protocol stored in the app's settings instead. The protocol picked for this particular connection should be honoured, and the stored setting should apply only when none was picked.

Today the connection code calls `_vpnService.Connect` with the server description, the connection id, the WCF service, the connection manager and the gRPC flag. Each concrete service then builds its request with `ChooseVpnProtocol(connectable, userSettings.VpnProtocol)` or `ChooseVpnProtocol(server, userSettings.VpnProtocol)`. So `vpnConnectionSettings.VpnProtocol` never reaches the service, and only the persisted user setting decides. I could re-read the stored setting further up, or mutate it before connecting. That would change the saved preference as a side effect, so I'd rather pass the protocol through explicitly.

I'll add an optional nullable protocol to the abstract `Connect`, document it, and update every override. Each override passes `protocol ?? userSettings.VpnProtocol` into `ChooseVpnProtocol`, so callers that pass nothing behave exactly as before. Overrides elsewhere probably need the same signature and still need a look. A test should confirm that an explicit protocol reaches `ChooseVpnProtocol`, and that passing null falls back to the stored setting.